Deleting a feature from the attributes view can leave things broken. On failure, the direct-workspace edit session stays open. The finally block also releases COM objects that the layer tree still holds, so a later clear-data releases them twice. Failures should end cleanly without damaging shared objects.

Right now the catch block in the delete-feature handler calls only pEngineEditor.AbortOperation(). On the direct-workspace path no editor operation was started, so that call does nothing useful. Any edit operation and session opened through pWorkspaceEdit stay open after an exception. I'll add a guarded rollback. When pWorkspaceEdit is non-null and IsBeingEdited() is true, call AbortEditOperation and then StopEditing(false), so the failed delete is discarded and not saved. The IsBeingEdited check covers the case where the exception happened before editing began.

The finally block releases fc, pDataset and workspace with ComReleaser. But fc is the same object the group item's Tag holds, so ClearData later releases it again. The workspace is probably shared too. I'll drop those releases rather than trying to track ownership, because these objects belong to the map and tree, not to this method. The clear-layer-data command releases the map's own layer in the same way, so it needs the same fix. A test should force a delete failure on the direct-workspace path and check that editing has stopped with nothing saved. A second test should run ClearData after a delete and check that it doesn't fail because of an already-released COM object.